The only way tests can click a button that pops up a message box and read what it says is a private helper inside the activation tests. A test of the mailing of reports needs the same thing. Sending may show more than one box, and the current helper only deals with the first. Any test should be able to click, have every box closed, and get the last message.

Today ClickAndCloseMessageBox is private to ActivationTests. It starts a Timer with a 200 ms interval. On each tick it walks Application.OpenForms looking for a form that has a non-public instance field named msgbox_text. When it finds one, it reads the text, stops the timer and closes that form. Then it presses the button and returns what it captured. Because it stops after the first box, any later box from the same click would stay open and block PerformClick. The mail test for SendReports needs this behaviour, and that flow probably can show several boxes, for example a progress or warning box before the final "Reports have been sent to" message.

I will move the helper into a shared module and rename it ClickAndCloseMessageBoxes. The reflection import goes with it. Its tick handler will no longer stop the timer. Each box is closed as it appears and shown is overwritten, so the caller gets the text of the last box, or Nothing if none appeared. The timer is still disposed after the click returns. ActivationTests calls the new name, and its assertion on the refusal message should still hold if the refusal is the last box that click shows. A test should check that the mail flow returns the final confirmation text.